The Impedance protocol tests build a SuiteOnScreen with a module id. The suite's constructor no longer takes that argument, so these tests break. They should create the suite the standard way and still exercise the Impedance module as before.

Both MakeProtocolInSetup and ProtocolListedAgain construct SuiteOnScreen with ModuleId.Impedance. The project probably now offers only a parameterless SuiteOnScreen constructor, so these calls no longer fit. MakeProtocolInSetup already calls suite.Logic.ChangeModule(ModuleId.Impedance) and fetches the module through GetModuleLogic. That means the module argument to the constructor is redundant there, and I can drop it without losing anything. I would rather adapt the tests than bring back a constructor overload only for them.

ProtocolListedAgain never switches modules. It reads MadeInSetup from ProtocolSettingsHolder and asserts the result is not null. The holder looks global, so the lookup probably works whichever module the suite opens on, but I still need to confirm that. The test should keep proving that a protocol made in setup is listed again after a fresh suite starts.